The BIOS version checks in the update helper parse version strings into temporaries named `ii` and `iii`, and the same names are reused with different meanings. In one place `ii` holds a minor version and `iii` is a loop index. In another, `ii` holds a major version and `iii` a minor. This makes the version-comparison logic hard to read and review, which is a problem in code that decides whether a BIOS update applies. I want the temporaries and the loop index renamed to say what they hold. Behaviour must stay exactly the same.

The code splits the system BIOS version string and parses its parts with Int32.TryParse. Once the major part parses, `ii` receives the minor part. If that fails, which covers older formats like 2.03.19AUG2010, a loop with index `iii` cuts the string at the first non-digit and parses again into `ii`. Further down, while walking the XML entries, `ii` and `iii` are declared again as the major and minor out-parameters. They are used first for each entry's "version" node and then reused for each prerequisite node. So `ii` is a minor in one block and a major in the next, and `iii` is a loop counter in one place and a minor in the other. That inconsistency is the whole problem. Nothing is computed wrongly.

My plan is to rename by role. In the first block `ii` becomes `parsedMinor`, and the loop index becomes plain `i`, since it is just a position in the string. In the XML block `ii` and `iii` become `parsedMajor` and `parsedMinor`. I also considered dropping the temporaries and passing the target fields straight to TryParse as out arguments. I'm not doing that, because it would change behaviour. TryParse writes 0 to its out argument on failure, so `majorVersion` could end up 0 instead of staying -1. The `< 0` guards that follow depend on the -1 sentinel surviving a failed parse. Keeping separate temporaries keeps those semantics exactly.

I need to check scoping. `parsedMinor` appears in the first block and again in the nested XML block. The first declaration sits inside the `if` that follows the split length and major-version check. The second sits inside its own inner brace block under the XML loop. These look like sibling or disjoint scopes, but C# rejects a local that shadows one in an enclosing scope, so I have to confirm that the XML block is not nested inside the scope of the first `parsedMinor`. The compiler will settle this. If they do clash, I'll pick a different name for one of them. The loop variable `i` must not collide with an `i` in an enclosing scope either. The edge cases stay as they are: "07A" still yields 7, a part with no leading digits still fails, and a version string without exactly two integer parts still falls through to the `< 0` handling.

No other code needs to change. The names are local, and the nearby comments already describe behaviour rather than variable names.

A test should pin down the behaviour that must not move. That means parsing a plain "2.7" version, an old-style "2.03.19AUG2010" string where the minor part should resolve to 19, a minor part with no leading digits that hits the failure branch, and XML version and prerequisite entries that are malformed or have more than two parts, so the false return paths still trigger. Running these before and after the rename shows it is purely cosmetic.